The email gateway source file imports two namespaces, PELDEBEX.ServerCluster.Entity and PELDEBEX.ServerCluster.Utils.Mail, that it probably no longer uses or can no longer resolve. This stops the gateway project from building cleanly. I want the file to compile with only the imports it actually needs.

The file in the PELDEBEX.ServerCluster.Email.Gateway namespace pulls in PELDEBEX.ServerCluster.Entity and PELDEBEX.ServerCluster.Utils.Mail next to its other using directives. The new gateway startup code takes its mail types from PELDEBEX.Utils.Mail and PELDEBEX.Utils.Mail.DotNetMail. So the ServerCluster-level mail namespace is probably stale, and the Entity import probably is too. A stale import breaks the build if the namespace is gone, and it clutters the file even if the namespace still exists.

I could point the import at PELDEBEX.Utils.Mail instead of deleting it. I'll only do that if a type in this file really needs it, and the compiler will tell me whether one does. I still need to check that no type in the file resolved through either removed namespace, and that no type name becomes ambiguous.

Nothing about runtime behaviour changes. What a test needs to confirm is that the gateway project builds and the existing gateway tests still pass.